When a player taps a town building and its context menu opens, no option in the menu lets them manage that building. The menu's "manage" choice should close the open menus and show the building on its own page of the dual window, with the player's general backpack beside it when that page exists. This gives players a path from tapping a building to managing it.

Today ContextMenu only opens over a screen position and closes through its context's callback. The menus that buildings open get their button handlers by name, but nothing on ContextMenu does anything with the target. I am adding a public OnManage that buttons can call by name. Before cancelling, it reads the target and player out of m_context, because ContextMenuManager.Instance.CancelStack() probably closes this menu and may clear its context. It then takes the target's Buildable. If there is none, it logs an error and returns. A menu that happens to be wired to a non-building should not throw. I open the page given by buildable.UIPageId rather than a fixed page, so a building can name its own page. The backpack is added only when a player exists and DualWindowUI has a BackpackUI page, and it uses the player's General1 inventory.

I also log each open with the menu's name and, when there is a target, its translated display name. That makes the order of menus easy to follow. The class summary will note that buttons call options by name. Tests should check that manage on a building with a player opens two pages, building then backpack. They should check that a building without a player opens one page, and that a target without a Buildable leaves the window closed and the menu stack cancelled.